The designer host's main window can open the grid designer on the sample grid, but it gives no way to open the row layout designer. Anyone who wants to try row layout editing by hand has to write their own launcher. I want the host to let me pick one of the sample grid's bands and open the row layout designer on that band, next to the existing grid designer button. This matters because the row layout designer works on a single band, so the host has to let me choose which band it edits.

Right now MainForm builds the finder tool, a sample button and text box, the "Grid designer" button with its "Apply mode" check box, a label that reports grid property changes, and the sample grid. btnGridDesigner_Click opens UltraGridDesignerDialog on sampleGrid inside a using block and shows it modally with the form as owner. The form has nothing that reaches the row layout designer. That designer's constructor takes an UltraGridBand, not a grid, so a single button on its own is not enough. The user also has to say which band.

I'll add a ComboBox, cboBand, with DropDownStyle set to DropDownList so only real bands can be chosen. Next to it goes a "Row layout designer..." button. Both sit on the same row as the grid designer controls, above lblGridChange. The combo is filled only after sampleGrid exists, by looping over DisplayLayout.Bands and adding each band.Key. I then select index 0 so the button never fires with nothing chosen. That assumes the sample grid always has at least one band at that point. It probably does once its data is bound in the constructor, but I should check, because setting SelectedIndex to 0 on an empty combo throws. Both new controls also go into the Controls.AddRange call.

In the click handler I look the band up by cboBand.SelectedIndex in DisplayLayout.Bands. I could look it up by the selected key string instead. The index is simpler and matches the order I fill the combo in. It stays valid only as long as the band collection doesn't change after startup, which holds for this sample host. The dialog is created in a using block and shown with ShowDialog(this), the same way the grid designer is. That way it centres on the host and is disposed when it closes. Unlike the grid designer, it has no apply-mode argument, so the check box does not affect it.

The class summary on MainForm should mention the band picker and the new button. To test it by hand, start the host and check that the combo lists every band key with the first one selected. Then pick a child band and press the button: the dialog should open on that band, not on band 0. Closing the dialog should return to the host without errors.